In UIDialogProfileChangeUserName, OnValidate_InputName keeps the user-entered name in a local variable called simply "text". That hides what the value is and makes the validation logic harder to read. The variable should carry a descriptive name, with no change in behaviour.

OnValidate_InputName reads inputUserName.value and passes it through InputMessageController.CorrectUserInputSingleLine. It then sets toggleEnable.indexValue. The index is 2 when isCrystalInsufficiency is true, 0 when the corrected string is null or empty, and 1 otherwise. Finally it writes the corrected string back into inputUserName.value. The local holding that string is called "text", which says nothing about what it is, even though the whole dialog is about changing the user name.

I'm renaming that local to userName at every use: the declaration, the correction call, the empty check, and the write-back. I'm not adding a new helper or moving the correction step, because the method is short and the problem is only readability. The branch order stays as it is, so crystal insufficiency still takes precedence over the empty check. Nothing outside this method uses the local, so no other code needs to change. A test should only confirm that the toggle index and the corrected value written back are the same as before for empty, non-empty, and insufficient-crystal inputs.